The client packet manager builds its LiteNetLib connection the old way, passing the connection key to the NetManager constructor. That no longer fits the LiteNetLib version the server side now uses. The client must still reach the server with the same key, so that client and server can exchange packets.

Right now the client creates its NetManager with the listener plus the "StickCricket_ServerConnection" key, then calls Connect with only the server address and port. In the LiteNetLib version we are moving to, NetManager takes just the listener. The key is sent per connection as an extra argument to Connect. The server is changing to match: it builds its NetManager with only the listener and accepts a connection request with AcceptIfKey on that same string, or rejects it once the peer count limit is reached. So I keep the key text exactly as it is and move it from the constructor to the Connect call. I also move the comment with it, so it now refers to Connect's third argument. The null check on _server and the futureConnectionResult handling stay as they are.

Other call sites that construct NetManager with a key probably need the same change, and I still need to check them. A test should pin down two things over loopback. First, a ClientPacketManager connects to a ServerPacketManager, and packets flow both ways with the right IDs and payloads. Second, a plain NetManager connecting with the wrong key is disconnected with ConnectionRejected, and the server never raises ClientConnected for it.